The playground scene tests assert on the exact text of a PLAYGROUND_START diagnostic log line. That makes them break whenever the wording or format of that line changes, even though the scene behaves the same. The tests should check the scene's actual state instead.

The startup test already checks everything the log line summarizes. It asserts that every AudioListener under the environment roots is disabled, that the rig is active and that the rig's Camera is enabled. Its last assertion then repeats the same facts as one fixed string with camera and listener counts. The missing-scene test is similar. It checks the Build Settings error, that the rig is inactive and that it still sits at PlaygroundScene.Spawn, and it also insists that no PLAYGROUND_START text appears. Both string checks tie the tests to a diagnostic format rather than to behaviour. This fits the wider test tidy-up, where duplicate and fragile checks are being trimmed.

I'll drop just those two log assertions and keep the state assertions. I'll also keep the Build Settings error message assertion, because it is guidance a user actually needs to read. Whether the host still emits the PLAYGROUND_START line is a separate question that probably needs a look. After this, the tests should still pin down a disabled environment camera and listener, an active rig camera, and an inactive rig at the spawn point when the scene is missing.